Copying a construction material in the 3D component editor misbehaves in two ways. If registering the copy fails, the component is still switched to an unregistered material. And a property whose value is null gets no text editor in the grid. Both need fixing so editing stays consistent.

When the user copies the material, I give the new material an incremented name and pass it to solvino.ConstructionMaterials.Instance.AddMaterial. The result goes into ex, but nothing checks it. The code then assigns newMat to _componentType.ConstructionMaterial and rebuilds the grid either way. If AddMaterial reports failure, probably a name clash or a rejected material, the component ends up pointing at a material the registry does not hold. The simplest fix is to return early when ex is false, before the switch, so the component keeps its old material. Any user feedback on the failure still needs a look.

The editor lookup is a type switch on the cell value: double, string, bool and so on. A null value matches no case, so it gets no editor or falls into the default. A null is most likely an unset string, so I add null to the string case. A test should cover a failed AddMaterial that leaves ConstructionMaterial unchanged, and a null property value that gets repositoryItemTextEditString.